In the delete-shapes tests, the nested test double that receives each sub-command is named `Commands`. That reads like a collection of commands rather than a command context that dispatches sub-commands and counts history steps. It should get a name that says what it does, so the tests are easier to follow.

Inside DeleteShapesTests there is a private sealed class, currently called Commands, that implements ICommandContext. Its doc comment says it hands each sub-command to its handler, the way the command container does, and counts history steps in Steps. The test then writes "var commands = new Commands()" and passes that object as the context to DeleteShapesAndGruntObjectsCommandHandler.Execute. The plural name, and its near clash with the local variable, hide the fact that this is the context the handler dispatches into. I'll rename the class to SubCommands, which matches the doc comment.

This is a name-only change. The class is private and nested, so only references inside this file need updating. Here that is the constructor call in Deleting_shapes_removes_them_from_the_host_slide_and_keeps_the_others, plus any other tests in the file that create it. I'll keep the local variable name `commands` so the test bodies don't need to change. Behaviour stays the same, so no new test is needed. The existing assertions just need to compile and still pass.